In the "PRESS START" screen's input handling, the four locals that record whether each gamepad is holding Back are named as if they tracked Start. Anyone reading the exit-rearm check gets the wrong idea about which button it waits on. Nothing about behaviour should change; the variables should simply say what they hold, so the code matches its own comment and is easier to maintain.

Right now the block reads GamePad.GetState for PlayerIndex.One through Four and compares Buttons.Back to ButtonState.Pressed. It stores the results in Start_Bool_GP0 to GP3, then clears Back_Pressed only when all four are false. The comment above it explains the intent: after Back leaves the menu for "PRESS START", the same held press must not also quit the game. The logic already does this. The problem is only the names. Below, a separate section checks Start on any of the four pads, so "Start" in these locals invites a misreading. Someone could easily think the rearm waits on Start, or reuse the wrong variable later.

I'll rename them to Back_Held_GP0 through GP3. "Held" fits better than "Pressed" because these are level reads, not edge detections, and it keeps them apart from the Back_Pressed flag. I'm keeping the explicit == false comparisons and the per-pad layout so the only thing that changes is the names. These locals are declared and used only inside this block, so no other code needs to change. A test should confirm unchanged behaviour: with Back held on any pad, Back_Pressed stays set, and it clears only once all four pads release Back.